The page-handling code uses a different vocabulary on every page. The license details page still declares the old word-exercise bookmark set and old hook and state names, while the other pages use yet other names. All pages should agree on one interface and state naming. The license details page should offer the back, help and exit bookmarks. Until this is done, pages drift apart and do not match the main window's page contract.

Right now the page sets EnabledBookmarks to Words | Back | Home, a set that fits the word exercise and not a license screen. It implements the page hooks as OnDeactivated and OnBookmarkChanged. It guards input with PageState.WellcomeAnimationOnly while a panel fades out and switches back to PageState.Common in AnimShow_Completed. Other pages use their own variants of the same ideas: OnEnter/CanEnable and Busy/Wait. Because the main window's page interface and the shared enums are being unified, I align this page with the same names the other views adopt. The hooks become OnShown and IsEnableBookmark, and the states become Animating and Running. The bookmark set becomes BackBookmark | HelpBookmark | ExitBookmark, the same set the activation and exercise pages now declare. I rename in place and leave the flow alone. The alternative is keeping per-page aliases, but that would keep the inconsistency the rename is meant to remove.

The state semantics must not change. Input stays blocked from the animHide.Begin call until AnimShow_Completed, and when the Confirm panel has faded in, deactivation still runs there before moving on to the Result step. I also add a LicenseResult field, probably to carry the deactivation outcome into the Result step; how it gets filled still needs a look. A test should check that the state is Animating during the transition and Running afterwards, and that the page exposes exactly the back, help and exit bookmarks.